In this check, a word on the user's exclusion list is only skipped when both its singular and plural forms are listed. Listing just "cat" still lets "cats" get flagged, and the reverse. A word should be excluded when either form is listed, so users need not enter both.

Right now the code lowercases currWord and builds thisWordLower2 by toggling a trailing "s": it adds one if the word doesn't end in "s" and strips it if it does. It then breaks out unless error contains both "|word|" and "|toggled|". So an exclusion only takes effect when the user has entered both forms. The comment above it says the same thing, which is why this reads as a deliberate rule rather than a slip. But it is the wrong rule for users, who naturally list just one form. I'll change the condition to an OR so that a match on either form counts, and reword the comment to say "either … or".

The "s" toggle is crude. "bus" becomes "bu", and words ending in "es" or irregular plurals aren't handled. Switching to OR means a listed "bu" would now exclude "bus". That is unlikely but worth knowing. A one-letter "s" becomes an empty string, giving "||", which error might contain. That probably needs a look. Tests should check that listing only the singular excludes the plural, listing only the plural excludes the singular, and listing neither leaves the word flagged.